When an event handler (Error, Status, Warning, SSLStatus, SSLServerAuthentication and others) throws, the component wraps the exception and passes it to the engine object through a method called just `i`. Nobody reading these event-firing paths can tell what that call does. It should have a descriptive name across every component. Behaviour must not change: same exception, same order, same flag write-backs.

Each Fire method catches an exception thrown by the user's handler and wraps it in an EngineException with code -1. The message is "An unhandled error occurred in the X event handler: " plus the original message. Most paths then call ReportEventError, which raises OnError, and after that call obj.i. The Error path skips ReportEventError on purpose, because that would raise OnError again from inside OnError, and it calls obj.i directly. The one-letter name hides that this is how a failing handler gets reported back to the engine. I want the call to read as obj.ReportError. The method is probably declared on the engine object's class, so it needs renaming there and at every call site together. Several component files use it, some under the fully qualified QuickBooksInterop.EngineException. I still need to check for other callers and for any reflection or string lookup of the old name. A compatibility alias seems pointless for an internal call.

The rename is purely mechanical. I keep the argument, the ReportEventError-then-engine order, the Error path's special case, and the write-backs that run after the catch (the SSL accept flag, accept/busy, percentDone and the rest) exactly as they are. A test should make a handler throw and check three things: the engine receives an EngineException with code -1 and the expected message; OnError fires once for non-Error events; and a throwing Error handler does not re-enter OnError.